The cargo sale form misbehaves on machines set to a day-first culture such as Indonesian (id-ID). The sale date, the send date and the receivable date are built in a US month-first format and read back in the machine's culture. Depending on the day, this either fails or stores the wrong date. The carrier search box on the same form also lists travel packages instead of cargo carriers, so typing a name does not narrow the carrier list. A sale should record today's date in both the sale and the receivable, whatever the regional settings. The search should filter carriers.

Today the cargo form sets `Tgltran` by formatting `DateTime.Now` as "MM/dd/yyyy" and passing the result to `DateTime.Parse`. It sets `Tglkirim` the same way from `txttglberangkat.Value`. `Parse` uses the current culture, so under id-ID a string like "03/04/2025" comes back as 3 April instead of 4 March, and a day above 12 throws. The receivable insert is worse. It runs the same parse, then concatenates the resulting `DateTime` straight into the SQL text, so SQL Server receives a culture-formatted date string. The carrier search in `elEntryBox2_TextChanged` selects from `TbPaket`, which looks like a slip, because the grid it fills (`gBis`) is where the carrier is picked for the sale.

The round-trip through a string only exists to drop the time of day. `DateTime.Today` and `Value.Date` do that with no parsing at all. I'll use those for `Tgltran` and `Tglkirim`. The piutang insert goes through `ClsSetting.setReport` with raw SQL, and I'd rather not rework that path here. So I'll format the date explicitly as "yyyyMMdd" with the invariant culture, a form SQL Server reads the same way under any language setting. `dp.Jam` still parses an "HH : mm" string. That only yields an hour and minute, so I'm leaving it alone for now. The search fix is a one-word table change to `Tbcargo`.

The existing test drives the whole sale. I'll switch the current culture to id-ID around the form work and save the old culture so I can put it back. I'll also type "Dak" into the search box before clicking the first grid row, so the carrier really comes from the filtered cargo list rather than from whatever the grid happened to hold. The existing assertion that `kodecargo` is "CRG-1" then confirms the search hit the right table.

The test should pin down that `piutang.tgltrans` and `TBjualcargo.tgltran` both equal `DateTime.Today` after a sale made under id-ID. Running the scenario on any day where month and day differ would expose a swap. For that check, `Baris` has to stop pushing every non-string value through `Convert.ToDecimal`, which would throw on a `DateTime`. I'll let `DateTime` values pass through unchanged, as strings already do.